The JSON-RPC codec classes for the various SettingsChangedEvent types don't agree on what to call the local that holds the cast event. This one, ComSettingsChangedEvent in Config_1_0_1, calls it `v`. Others call it `voTmp`, `return_type` or `t`. The classes all do the same thing: cast or create the event, encode or decode `oldSettings` and `newSettings`, and return the result. The naming differences make them harder to compare side by side and harder to review for real differences. I'd like every one of these codecs to use the same descriptive local name, with no change in behaviour.

In this codec, `EncodeValObj` first calls the base encoder. It then casts `vo` to `Com.Jalsarix.Idl.lhxmodel.Config_1_0_1.ComSettingsChangedEvent`, stores it in a local named `v`, and writes `oldSettings` and `newSettings` into the JSON via each one's `Encode()`. `DecodeValObj` builds a fresh event when `vo` is null and otherwise casts the supplied one. It passes that object to the base decoder, then assigns both settings fields from `ComSettings.Decode` on the matching nested `JsonObject`, casting the result to `ComSettings`, and returns it. The logic is correct. The only problem is that `v` is terse, and it doesn't match the equivalent codecs elsewhere, which use `voTmp`, `return_type` and `t` for the same role.

I'm settling on `value` as the one name because it says what the local is: the typed value object being encoded or decoded. It also reads cleanly in `base.DecodeValObj(value, json, agent)` and `return value;`. I'm not collapsing the if/else into the ternary that the pdumodel Pdu_4_0_0 codec uses, and I'm not dropping the explicit `ComSettings` cast on the decode result. Either would be a structural change mixed into a rename, and the point is a change that is obviously behaviour-neutral. In the same spirit, the Inlet and Outlet codecs keep their intermediate `ret` local, with only `t` renamed. `value` is a contextual keyword in C#, but it only means something inside property and indexer setters and event accessors. As an ordinary method local it is legal and doesn't shadow anything.

The same rename goes into the sibling codecs: DeviceSlot_2_0_1, Pdu_4_0_0, Inlet_2_0_0, Outlet_1_5_7, and probably further SettingsChangedEvent codecs with the same shape. Each file has to be renamed consistently in both methods, including the `base.DecodeValObj` argument and the return. A missed occurrence would fail to compile, so the compiler catches partial edits. The existing comments explain the null-vo branch, the shared decoder and the agent pass-through, and they don't mention the old names, so they stay as they are.

Tests only need to confirm nothing moved. An encode/decode round trip of a ComSettingsChangedEvent should give back equal `oldSettings` and `newSettings`. Calling `DecodeValObj` with a non-null `vo` should return that same instance, filled in place. Calling it with a null `vo` should return a new event. Whether such tests already exist for these codecs still needs a look.